The row view model breaks in three ways. While someone is still typing a serial range, an End that is not a number, or an empty Start or End, crashes the value count. A letter range whose two ends match, such as "A" to "A", should count as one value. The GDI bitmap made when a row image is saved is never released. Temporary image names come out garbled, because the row number and GUID get treated as date codes. Typing, saving and naming should all just work.

In the count logic, only Start goes through decimal.TryParse. If Start is numeric, End is read with Decimal.Parse, so a half-typed or non-numeric End throws. In the non-numeric branch, range is taken as end[0] - start[0], which throws on an empty Start or End. That branch also returns range + 1 only when range > 0, so "A" to "A" falls through to whatever comes after that check instead of giving 1. I'll parse End with TryParse too, and fall back to startInt when it fails, so the range is 0. In the letter branch I'll treat a null or empty Start or End as range 0 and change the test to range >= 0. That makes equal first characters and empty input both give one value. I'm not clamping or reordering anything else, because the negative-range path should stay as it is. Tests should cover a numeric Start with "" and "1a" as End, an empty Start or End in the letter branch, "A" to "A" giving 1, and "A" to "E" still giving 5.

The save method builds a GDI image and returns a string, with an empty string on error, but nothing disposes the image. A finally block that disposes it when non-null covers both the success path and the error path. That should be safe, since the bitmap is only needed until it is saved, though I should check that nothing holds onto it afterwards.

The temp file name is made by passing the whole pattern, including "_Row", the index and the GUID, to now.ToString. That means letters like d and f inside the GUID get replaced by date parts. Using string.Format with a {0:yyyyMMdd} placeholder formats only the date, and writes the row and GUID literally. A test should check that the name starts with the date followed by "_Row" and the index, and that the GUID comes through intact.